The retailer-edit UI test only checks that a new website appears somewhere in the raw DetailedList response. It never covers changing opening hours, even though the screen can do it. The test should mark Monday as closed and give Tuesday new hours, then check exactly which values reached the server for that retailer, so that a regression in hours handling gets caught.

Right now the test sets the store URL, confirms the website, saves, waits for "Updated successfully", and then does a substring Contains on the whole api/v1/Retailers/DetailedList body. That passes whenever the URL appears anywhere in the payload, whichever retailer or field holds it. It proves nothing about hours. I want to exercise the Set Hours of Operation flow before saving: tap Monday > Closed, pick 10:30 as Tuesday's opening time and 22:00 in place of the 12:00 AM closing time, then CONFIRM HOURS. This relies on the Phone Pick helper driving these pickers, and that probably needs checking, since other tests also start using Pick for date fields.

For the assertions I parse the response with JsonNode, pick the single entry whose RetailerNumber is 10002, and read its NewRetailerData. Then I check Website equals the full URL, MondayHours is null for a closed day, and TuesdayHours is "10:30-22:00". Using Single also fails loudly if that retailer is missing or appears twice. The things most worth pinning are that "closed" is sent as null and not an empty string, and that the range uses 24-hour values.